The special list control reports single clicks on rows, but a double-click on a row cannot be caught from outside. The list pages of the contract panels should open a row's edit dialog on double-click. That needs the list to say when a row is double-clicked, and which row it was.

Right now CtlSpecialList only exposes RowClicked, and onRowClicked just calls selectRow(row, true). Nothing goes out to subscribers when a row is double-clicked. The new list pages in PanelVertragBase want to wire "edit on double-click" with editRow(lst, lst.getSelectedRow()). So I'm adding a plain RowDoubleClicked event with EventArgs, plus an internal onRowDoubleClicked(CtlRow) hook. Before raising the event, the hook marks the row with selectRow(row, false), so the subscriber can read the row through getSelectedRow. I pass false, not the true that onRowClicked uses, because the click itself probably already selected the row. I also only select when someone is subscribed, so lists without a handler behave as before.

Whatever raises the double-click on a row still needs a look, probably in CtlRow, and it has to call onRowDoubleClicked. A test should check that subscribers get the event after the row is selected. It should also check that an unsubscribed list does nothing on a double-click.